Two screens get stuck in a stale state. First, if the camera is zoomed while it is not following and following is turned back on before the zoom finishes, the camera stops following once the zoom ends. Turning following on should stick, and the camera should keep tracking its target at the new size. Second, a remote-amount label, such as the rate-me reward, that appears before the plugin kit has its config shows its fallback value and never updates. It should fill in with the real amount once the kit becomes ready.

In CameraFollow, SwitchCameraSize saves the current enabled flag into enableState. When the zoom settles within 0.025 of targetCameraSize, the update writes enabled = enableState, so a zoom on its own does not leave the camera following. EnableFollow sets enabled = true but does not touch enableState. If following was disabled when the zoom started, the end of the zoom turns it off again and undoes the caller's EnableFollow. I could drop the restore entirely, but that would bring back the case the restore exists for: a bare zoom leaving the camera following. The narrower fix is for EnableFollow to also set enableState = true, because an explicit enable should win over the saved state. DisableFollow probably needs the same check in the other direction, and I'll look at it. The comment at the restore should say the state may have been set by EnableFollow since the zoom began.

In GetRemoteAmountScript, Start calls SetAmount right away and only afterwards sets isSet = false and init = true. That first fill never waits for the plugins. Probably nothing then fills the label again when the kit becomes ready, because OnEnable runs before init is set. Calling RefreshAmount at the end of Start, once init is set, should let the label fill again when the plugins are ready, and the first fill still does not wait.

The tests should pin both behaviours. For the camera: disable following, zoom to 20, enable following, wait for the zoom to finish, then move and set the target. The size should be 20 and the camera should sit on the target. For the label: write an empty cached iospluginmanager.xml, show the rate label and expect "0". Then refresh the config from the bundled resource and expect "50" a few frames later.